The remote-unit registration code is hard to read and easy to break. A local variable has the same name as its type. Some parameters are capitalised like types. Return flags are declared but never change. One field is assigned to itself. The "success" result code and the combined remote-plus-repeater limit appear as bare numbers, 100 and 60. Please tidy this so readers can see what each check means and what each method returns. Registration, repair, deletion and limit checks must keep behaving exactly as they do now.

In Add_Remote and Repair_Remote, the local is declared as `RemoteCom RemoteCom = new RemoteCom()`, so the instance shadows the type name. Every call such as `RemoteCom.SetRegistRoute(...)` reads like a static call even though it is not. Both methods compare the result of SetRegistRoute with a literal 100 to mean success. The limit check compares the count of remotes plus repeaters with a literal 60. Del_Remote takes a parameter named `RemoteData`, and IsExistRemote takes one named `Name`. Both clash with type or property names and break the lower-camel convention used for other parameters.

Several methods carry a return flag that does nothing. Add_Remote and Repair_Remote declare `retValue = false` and return it at the end, and nothing reassigns it. Add_RemoteXML declares `retValue = true` and returns it unchanged. DelRemoteDirectory stores the result of BackupData.CreateBackupDirectory in a variable only to return it. Add_Remote also contains `remoteData.Name = remoteData.Name`, which has no effect. There is also a leftover `'7` marker in a comment in Add_RemoteXML. None of this affects behaviour, but it suggests these flags were meant to record something.

My approach is to rename the locals and parameters to lower camel case and to return the literal value where the flag never changes. For DelRemoteDirectory, I return the CreateBackupDirectory call directly. For the magic numbers, I could add constants in this class. But the success code comes from the communication layer and the 60 limit is a device-wide rule, so both belong in the shared `Define` class. That is where the project keeps such values, and it is also where other cleanups are moving literals, such as the channel count. I use `Define.COM_SUCCESS` and `Define.MAXGROUP`. Before relying on them, I need to confirm they equal 100 and 60. Otherwise the success test or the limit would shift silently.

Edge cases need care. The limit check uses `==`, not `>=`, so it is true only at exactly 60. I keep that comparison as it is, because widening it would change behaviour. Del_Remote keeps its own `retValue`, because that one is used. The renamed parameters on the public methods IsExistRemote and Del_Remote matter for any caller that passes them as named arguments. I need to search for `Name:` and `RemoteData:` at call sites and fix any that exist. The retry loop in Add_Remote and the single attempt in Repair_Remote stay as they are. So do the order of SetRegistRoute before SetDeviceInfo_Com and the address ID assignment.

The same kind of cleanup is happening in neighbouring classes: unused counters and unused Define instances in the sort routines, shadowing locals, and short, cryptic names in the communication dialog. Those are separate edits, and I keep this file limited to naming, dead flags and constants.

Tests should pin down behaviour, not names. Add_Remote should go on to assign GroupID, ChannelID and AddrID only when SetRegistRoute reports the success code. Repair_Remote should call SetDeviceInfo_Com only after that success. Add_RemoteXML should still return true even when the directory cannot be created. IsExistRemote should stay an ordinal, case-sensitive match that returns the first index or -1. The limit check should be true at a combined count of 60 and false at 59 and at 61. DelRemoteDirectory should return whatever CreateBackupDirectory returns.